The generated ITextBlock wrapper is not reliable when instances are created from several threads at once. The one-time vtable and thunk setup can race, leaving shared tables partly filled or built twice. Separately, the copy constructor given a null argument allocates native memory and registers itself in NativeToManagedMap before throwing, which leaks memory and leaves a stale mapping. Both construction paths should be robust.

SetupVTables checks whether the static _Thunks and __ManagedVTables have been built and, if not, fills them by writing delegate function pointers into fixed slots of the managed vtable. It then points the instance's first word at __ManagedVTables[0]. Nothing serializes this. Two threads constructing the first ITextBlock concurrently can both see the tables as unbuilt and write them at the same time, or one can read a half-filled vtable. I'm adding a private static readonly __VTablesLock and wrapping the whole section after the destructorOnly early return in a lock. That covers the build and the write into the instance. A lock is simpler than Lazy or Interlocked here because the generated block builds several arrays and slots together. The destructorOnly path stays outside the lock, since it returns early.

In the private protected copy constructor, the null check for _0 runs only after AllocHGlobal(8) and after the instance is registered in NativeToManagedMap. A null argument therefore leaks the 8 bytes and leaves the map pointing at an object that was never finished. Moving the check to the top fixes both. Tests should confirm that a null argument leaves NativeToManagedMap unchanged, and that parallel construction yields correctly populated vtables.